The test for a sale resumed from quarantine only finishes it with a card payment. Nothing checks what the cashier and the customer see when the resumed debit is paid in cash with more than is due. I want that path covered: the debit must still end validated and signed, and the change to give back must show both on the screen and on the customer display.

Today the scenario takes back the quarantined line, types "cb" then "FT", and waits until the same MetierDebit is signed and the phase returns to EnAttente. It then checks the ligvte flags, the line count in store 7900002 and the single ticket. A card payment settles the exact amount, so the change display is never exercised on a resumed debit. That path is easy to break without anyone noticing, because the display update probably happens after the sale is closed.

I will type "es60" so the cash tendered is more than what is due, then "FT". The existing wait for signature and EnAttente stays. After it I call Calme, since the change amount probably appears just after the phase switch. Then I check that vLabelTotal contains "6,00" and that affichage.txt in the afficheur folder under _Poste.Peripheriques contains "Rendu monnaie". The checks that follow, on flag, signature, quarantaine, line count and ticket, stay the same. They confirm that a cash payment still yields exactly one validated sale and one ticket.